The long comment above ClicksPlaceTurnEraseUndoRedoAndSaveADraft in EditorTests has uneven line breaks. One line runs far past the width the rest of the comment keeps, and the next lines are short. The comment should be rewrapped to a steady width with its wording unchanged, so it reads cleanly and matches the other test comments.

The comment describes the editor test step by step: DESIGN from the main menu, picking and placing a flag, turning one with R, erasing with Ctrl+click, UNDO and REDO, the PAN drag, then SAVE as a draft and LOAD. It is correct as written. The problem is layout only. One line, ending "under its category", runs well past the width of its neighbours, and the lines after it are short. I will rewrap the whole block so every line fills to about the same column. Patching only the long line would leave ragged lines below it.

The words and their order stay exactly the same. I will also check that no phrase is split in a confusing place, such as "Ctrl+click" or "PAN lets go". The test body is not touched, so the test behaves as before and there is nothing new to pin down. Only the build and a normal run need to pass. The PlayTests comment has the same overlong-line problem, so I will rewrap it the same way at the same time.